The fart bar indicators don't clear properly. When the bars should be hidden, for example once the stinky fart count drops to zero or in the other branch where a bar should be emptied, only one bar gets shrunk, and it is the same bar every time. The other bars stay visible at their old size. Every bar that is meant to be hidden should collapse, so the HUD matches the player's actual state.

Both blocks that hide bars loop over m_go_FartBarArray with an index i. Inside the loop, though, every read and write goes through m_go_FartBarArray[m_iStinkyGroundPoundLevel] instead of the loop index. So each pass shrinks the same element's localScale x and y to zero, and the other bars keep their scale. In the m_iStinkyFart == 0 branch, that means only the bar at the ground-pound level index ever clears. The other block, inside the else of an earlier per-bar condition, has the same problem: it zeroes one fixed bar rather than the bar the iteration is looking at. I believe this also risks an out-of-range index if m_iStinkyGroundPoundLevel can ever reach or pass the array length, but I would want to check how that field is bounded.

The fix is to index by i in all four accesses in each block. That way each bar's width and then height are set to zero on its own pass. I'm keeping the separate width and height reads so the change stays minimal. Collapsing them into one Vector3 assignment would be tidier, but it isn't needed. I'm not touching the non-hiding branches. A check should confirm that with m_iStinkyFart at 0, every bar in the array ends with x and y scale of 0, whatever value m_iStinkyGroundPoundLevel holds.